Some local variables in the quest keeper have names that mislead readers. The variable holding the parsed quest type is named as if it were a location. The daily login quest is called "identify". The randomly chosen weekly boss condition has a cryptic name. Anyone reading the quest-building code has to decode these names before they can follow it. I'd like these locals renamed to say what they hold. Quest creation, list order and the random boss choice must keep working exactly as before.

In `GetQuestFromData`, the string `strTypeQuest` is parsed into a `QUEST_TYPE2` and stored in `wherequest`, which then drives the switch that builds the concrete quest. The daily list builder creates a `QuestLogin` but names it `identify`, then adds it to `listDailyQuest` right after `questAds`. In the weekly builder, a `QUEST_BOSS` value is picked with `Random.Range(0, 2) > 0 ? 0 : 1` and stored in `sbossquest` before being passed to `new QuestBoss(..., true)`. None of these names says what the value is, and "identify" names a different concept from the class it holds.

I'll rename them to `questType`, `login` and `bossCondition`. Each name matches its type or role, and the enum value really is the boss quest's condition, not the quest itself. That role is why I'm not folding it into `bossquest`, which already names the constructed `QuestBoss`. A purely local rename keeps the scope small. The same kind of cleanup is going through neighbouring files, such as `QuestInGame` and `QuestEventDispatcher`, so the quest code ends up reading consistently. I won't touch the switch cases, the random expression or the existing comments. Behaviour, including the equal-odds boss pick and the order in which daily quests are added, stays the same.

These are method locals, so nothing outside the methods can refer to them. The compiler will catch any reference I miss. A test should check three things. Loading saved quest data still produces the same quest types. The daily list still starts with the ads quest followed by the login quest. The weekly boss quest still receives a valid `QUEST_BOSS` value of 0 or 1.